Bluetooth device handling in this download form is unreliable. Picking a device in the MAC list shuffles the stored COM ports, so a device can end up paired with another device's port. When saved settings are missing, the device, PIN and port lists are not reloaded, and the default MACs can be added twice. An empty reply to the PIN command counts as success. The default PIN is wrong. A device with no recorded port is never searched for. The master flag is set in the wrong case, and a failed MAC entry leaves the controls disabled. All of this should behave correctly, and the sibling forms need the same fixes.

At the moment, cbxDevicesMac_SelectedIndexChanged shows the PIN for the selected index. It then takes that index's entry out of RecordBTComPort and puts it back at position 0. Remove deletes the first entry equal to the value, so when several entries hold the same value, such as "COM", it can delete an earlier entry instead of the selected one. Even without duplicates, every selection other than the first moves ports relative to the MACs. I will stop reordering entirely so that the MAC, PIN and COM lists stay aligned by index. The alternative would be RemoveAt plus Insert, but that still moves the port away from the index of its MAC, so keeping positions fixed is the only version that stays consistent.

The settings-default branch resets the offset, length and paragraph controls but does not reload the Bluetooth lists. I will release the database if cnn is not null and then call ReadBTPIN, ReadBTCOM and ReadBTMAC, in that order. The order matters. ReadBTMAC sets SelectedIndex, which fires the handler, and the handler indexes PIN_Code_Record and probably RecordBTComPort through UpdateCommSettings. Both lists must therefore be filled first. The default branch of ReadBTMAC appends five placeholder MACs. If that branch runs after the list already holds items, the placeholders pile up, so the branch will clear the combo box first.

In the download start path, the startMaster assignment sits inside the BluetoothRadio.IsSupported == false branch. That means it is set only when the operation is about to be abandoned. I will move it below that check so that it is set when the radio is supported and mode 1 continues. The ADD_MAC failure path returns without calling ControlStatus(true), which leaves the UI locked, so it needs that call. The remote path starts bgwRemote without refreshing OtherConnect from chkOtherConnect. The worker would then probably read a stale value, so I will set it before RunWorkerAsync. In the read-error retry, exitDownload = false overrides an exit the user may already have requested, so that assignment goes.

After the PIN is written, the ACK check calls memcmp with g_cReceBuf.Length as the length. If ReadPort returns nothing, the comparison covers zero bytes and probably passes, so a timeout looks like success. Requiring Length > 0 fixes this without changing memcmp, which other callers may rely on. DefaultPin "123456878" is clearly a typo for "12345678".

In the BT-COM connect block, a recorded "COM" triggers searchComport, and a recorded port is tried directly. The remaining case does nothing, which I take to be a device with no port recorded yet. I will give it the same searchComport call, and set SeachCOM when the returned list is empty so that the existing fallback takes over. I still need to check that the enclosing condition really isolates that case.

The sibling download forms share this code and have the same flaws: the reordering, missing reloads, duplicated defaults, the ACK check, the PIN typo and the no-port case. They need matching edits. Where one of them reads MAC and PIN at load but not COM, it should read COM too. In one form, ReadBTPIN should accept up to six fields, one per address plus the PC PIN. Tests should pin down several points. Selecting any MAC leaves RecordBTComPort unchanged. Repeated default loads leave exactly five placeholder MACs. An empty PIN reply does not set result to 0. startMaster is false when no radio is present. Controls are re-enabled after a failed ADD_MAC. A device with no recorded port triggers a search.